The card-selection logic in the AI has local names that mislead readers. The loop-exit boolean is called `flag`. The label captured from the AutoAssign check is `randomLabel`, though nothing about it is random. The third value from `DivideLine` is called `weight` when it is really a condition. The log message is built in a throwaway array called `coolString`. Anyone tuning this AI has to reverse-engineer what these variables mean before they can change anything. I want these names to say what the values are and the log construction tidied up, with no change to how the AI chooses cards.

The selection routine runs a while loop. It keeps adding to `player.selectedCards` until it reaches `amount` or until a boolean named `flag` is set. That boolean is set in two places: when the AI decides not to add a climax with the gate trigger, and when it chooses not to standby. It is also checked before the fallback pick, which orders `options` by descending level and then by SearchValue priority. So `flag` means "the AI has decided to stop choosing". I'll rename it to `stopChoosing` and update every read, every write, and the explanatory comment next to the gate-trigger branch, so the comment doesn't still talk about a flag.

After the loop, `CheckForCardLabel(effectOwner, CardLabel.AutoAssign, ...)` outputs a string that is then applied as an `AILabel` effect to each selected card the player owns. Calling that `randomLabel` is simply wrong. `autoAssignLabel` says where the value comes from. The call and the `AppliedEffect` construction stay exactly as they are; only the out variable's name changes.

In the setup loop, `DivideLine` yields key, value and a third part that this code names `weight`. The base `AI` class has `IfCondition` evaluation, so that trailing segment is probably a condition, not a numeric weight. I'll rename it to `condition`. I still need to confirm that nothing later in that loop body reads the variable under its old name, and that `DivideLine`'s own parameter naming agrees.

For logging, `coolString` exists only to be passed to `string.Concat` on the next line. I'll build the array inline inside the `AILog` call. The pieces and their order stay identical, so the log text is unchanged, including the "???" fallback when `effectOwner` is null. I considered switching to string interpolation, but keeping the `Concat` form makes it obvious the output is the same.

The related files get the same kind of cleanup:
- the backstage and stage zone queries lose redundant `Cast<CardZone>()` calls;
- magic numbers become enum members, such as `AutoEffectLabel.OnReverseOpponent`;
- the `AI_COMPARABLE_START` and `AI_CONDITIONS_START` comparisons get their real enum names;
- misnamed locals like `position`, `uniqueNumbers` and `backstage` get accurate names.

None of this should change behaviour. A test should confirm that the gate-trigger decline and the standby decline still end selection with no fallback pick. It should also confirm that the AutoAssign label still lands only on cards whose `Networkowner` is the player, and that the "chose" log line is byte-identical to before.